When SkeletonGraphic components are assigned to a lobby card in the inspector, only the first one starts its "Idle" loop and gets completion and event handlers. The others sit unanimated and never report animation ends or events. Every assigned graphic should behave the same way as when the graphics are picked up automatically from the children. Then multi-part cards animate and respond consistently whichever way they are set up.

Today there are two setup paths. If `_graphic` is null or empty, the card fills it from `GetComponentsInChildren<SkeletonGraphic>()` and wires those children up. Otherwise the else branch touches only `_graphic[0]`: it sets "Idle" looping on track 0, adds one delegate to `_endDelegates` that calls `OnEndAnimation(0, …)`, and hooks `Complete` and `Event`. Any inspector entries past index 0 are ignored. The comments openly admit this, both at the top of the method and in `OnDestroy`, whose loop is bounded by both `_graphic.Length` and `_endDelegates.Count` because of the mismatch.

I'll replace the single-index code with a loop over every assigned graphic and do the same setup for each. The lambda must capture a fresh local copy of the loop index. Capturing `i` itself is easy to get wrong and would make every handler report the wrong graphic. Because one delegate is added per graphic in order, `_endDelegates[i]` lines up with `_graphic[i]`, so `OnDestroy` unsubscribes them all. I'll keep its double bound as a guard and update both comments.

A test should assign several graphics in the inspector and check three things: each one plays "Idle", a completion on graphic k reaches `OnEndAnimation` with index k, and destroying the card detaches every handler.